The startup code and the admin window use names that don't say what they hold. The boolean read from args[5] is called enablePrepaidOnly, which misdescribes it. Other locals are opaque: IC000IP000, IC000IP001, yy, xx. I want names that match what each value carries, with no change in behaviour, so the launch path is readable.

At startup, args[5] goes through Convert.ToBoolean and is passed into PrepaidAccountBalance, frmMain or Form1, depending on session.Level. Form1 keeps it and later passes it on when it opens PrepaidAccountBalance. frmMain just forwards it to the Form1 base. The name enablePrepaidOnly suggests it limits the app to prepaid features, which is probably wrong. It seems to be an "updated" indicator, in line with the ResetUpdateCheck call next to it, so I'll call it updated. The comments already name the two slices of args[2] as code and codeindex, so I'll use those names. I'll also give the dialog result and the input box value plain names.

This is a rename only. The constructor signatures of Form1 and frmMain change their parameter names but keep their types, so every caller still compiles. I'll rename the field, the parameter and every use together, so no stale enablePrepaidOnly is left anywhere. PrepaidAccountBalance's own parameter name still needs a look for consistency. A test only needs to confirm the build passes and that each session level still opens the same form with the same flag value.